Throughout the HumanResource forms, business objects get cast explicitly to `BusinessInterface` or `etier.business.common.BaseBI` before a property is set, an event is hooked or an operation is called. This is noisy and easy to get wrong. Callers should use these members directly on the business objects.

In this form's constructor, right after `InitializeComponent()`, the code casts `kindBI` to `BusinessInterface` to set `IsShowChineseColumnName = false`. It also casts `kindBI` and `typeBI` to `etier.business.common.BaseBI` to subscribe `kindBI_FireBusinessError` and `typeBI_FireBusinessError` to `FireBusinessError`. Other forms follow the same pattern: they cast to `etier.business.BusinessInterface` to reach `QueryByCondition`, `Update` and `Delete`. The members are probably declared or implemented explicitly, so they are reachable only through the cast. That is the real cause of the clutter.

Rather than adding more helpers or keeping the casts, I'm exposing these members so they are callable on the business-object types themselves. I then drop every cast here and in the sibling forms. That relies on other files that I still need to check. The declared types of `kindBI` and `typeBI` must expose `IsShowChineseColumnName` and `FireBusinessError`, and the event must keep the `etier.business.BusinessErrorEventHandler` signature. Behaviour should not change. A test should confirm that `kindBI` still hides Chinese column names and that business errors still reach both handlers.